On the current-methodology screen for internal use, the "Gerar Relatório / Salvar" item in the Arquivo menu does nothing when clicked. Only the report button produces the report. The menu item should generate and save the report in exactly the same way, so users can work from either place.

Right now gerarRelatorioButton_Click only handles gerarRelatorioButton.Click. Nothing is wired to arquivoGerarRelatorioSalvarToolStripMenuItem.Click, so choosing the menu entry has no effect. The handler already holds the report logic, including the Irrigação branch. That branch keys on SelectedItem, while the report prints the combo's Text. The simplest fix is to add the menu item's Click to the handler's Handles clause. The other way would be a separate menu handler that calls PerformClick on the button. I prefer the shared clause because it avoids an extra hop and keeps a single entry point. The handler's body doesn't read sender, so sharing it is harmless.

The same pass also wires FormClosed with Handles Me.FormClosed. Elsewhere, the calculation code enables and disables the report menu items. I still need to check that the item the handler now listens to is one the calculation code keeps in step with the button's state. A test should show that clicking the menu item produces the same report as the button after a valid calculation.